The test scene setup builds its world-space buttons in two different ways. Most scenes pass a freshly made GameActions object plus button names and get a row at height 0. The scenes with no script of their own (showads, settings, memory, shop) go through a separate helper that builds an empty row and then places "back" and the shop's addMoreBtn by hand at height 4. I want one way to lay out a scene's buttons in which each scene says which row its buttons use. The shop's buttons must stay clear of home's because the shop opens over home.

Today `WorldButtons` takes a `GameObject` for GameActions and a list of names. It adds the AudioSource and the GameActions script, makes sure a "Main Camera" exists, and places each button at x = 20 + 4·i, y = 0. Every caller (Home, GameOver, Win, WayBack) passes `new GameObject("GameActions")`, so that argument carries nothing. `WayBack` calls `WorldButtons` with no names, then places "back" at (20, 4) and any extras at 24 + 4·i, also at y = 4. It repeats the row layout with a different y and a shifted start for the extras.

The only real difference between the two paths is the height of the row. So I let `WorldButtons` take the row height as a float and create GameActions itself. Home, GameOver and Win pass 0. The plain scenes pass 4 with "back", and the shop passes 4 with "back" and "addMoreBtn". Then `WayBack` can go. The positions stay the same: back is still at (20, 4) and addMoreBtn at (24, 4), because "back" is simply the first name in the list. I considered keeping `WayBack` as a thin wrapper, but it would only hide the row number. The reason for that number is worth a comment at the registration instead: the shop opens over home, and home's buttons are at row 0, so a second row keeps the two sets from overlapping.

Edge cases: GameOver has no buttons at all, so it calls `WorldButtons(0)` with an empty list and still gets GameActions and a camera. The camera check by name stays as it is, so a scene loaded over home does not get a second camera. Each call to `WorldButtons` still makes its own GameActions object, as each call made before. Whether two GameActions objects side by side cause trouble when the shop opens over home probably needs a look. This change does not alter it.

No other caller should need changes beyond this file, but I'll search for any other use of `WorldButtons` or `WayBack`. Existing tests that tap "back" or "addMoreBtn" in the shop should keep passing unchanged, and that is the main check. A useful extra test would open the shop over home and tap home's "settings" and the shop's "back", to confirm each tap reaches its own button.